The outfit-upgrade screen (WaiGuanQiangHuaUILogic) and the outfit-recycle screen (WaiGuanHuiShouUILogic) each build their own copy of the same outfit list. Both show the surface-money balance, clear the grid, walk the role's goods, keep only fashion items, and create one row per item named after its DbID with the item name. Only the per-row controls differ: level/star labels and upgrade buttons on one screen, a selection toggle on the other. Any fix to the shared part has to be made twice. I want one shared implementation so the two screens cannot drift apart.

Right now RefreshOutfits in WaiGuanQiangHuaUILogic does all of this in one method. It sets SurfaceMoney_Lbl, finds OutfitGrid and the OutfitItem template, and hides the template. It clears the grid's children, then loops over Global.Data.roleData.GoodsDataList, skipping anything GoodsManager.IsFashion rejects. For each item it clones the template, names the clone with gd.Id, fills Name_Lbl, then fills Level_Lbl and Star_Lbl and wires LvUpBtn and StarUpBtn to SpriteSurfaceLevelUp and SpriteSurfaceStarUp. After the loop it repositions the UIGrid. The recycle screen repeats the same skeleton line for line. Its only row-specific part is the Selected marker and an onClick that toggles the item in SelectedDbIDs.

I'll lift the skeleton into a public static method on the upgrade logic class. It takes the TMUIBase to look controls up in, plus a callback that receives each row's GameObject and its GoodsData. Each screen's RefreshOutfits becomes a single call with its own delegate. I considered a shared base class instead, but both screens already derive from TMUIBase, and a callback is the smaller step. It also lets each delegate capture what it needs, such as SelectedDbIDs on the recycle side, without widening any interface. The method has to call GetLabel and GetGameObject on the passed ui rather than on itself, because it is static and runs for a different screen. That only works if those lookups are accessible from outside the instance. This probably holds, but I should confirm it on TMUIBase.

The name label stays in the shared part because both screens set it identically. Everything after it moves to fillRow. Ordering stays the same: the row is active and named before the callback runs, and Reposition still runs once after all rows exist. The closures over gd still capture a per-iteration local, so the button handlers keep pointing at the right item.

To test, open each screen and check that the money balance, the set of fashion-only rows, and the row names are unchanged. On the upgrade screen, check that the buttons send the right DbID. On the recycle screen, check that selection toggling and the selected highlight survive a refresh.